The methods that save and load the customer's default booking settings to and from local storage make every caller say whether the customer is roaming. Most callers mean the home preferences. They should be able to call these methods without the flag and get the home settings. Callers that pass the flag explicitly must behave exactly as before.

Right now SaveUserDafaultSettingsToLocalStorage and GetUserDafaultSettingsFromLocalStorage both require a bool isRoaming. It picks the storage key prefix: "RemotePreferences" when true, "HomePreferences" when false, and either way it is appended to UserPrefix. The view-model code is moving toward async calls and working out roaming per location. Some paths know the customer is at home, and others probably have no location yet. Making each of them pass false is noisy and easy to get wrong.

I am giving isRoaming an optional default of false. That keeps the spelling of both methods and any existing explicit calls intact, and I prefer it to adding overloads or a second pair of methods. Omitting the flag means home. Because the default is shared, save and get stay symmetric, and a value saved without the flag is read back without it. A test should pin three cases: a parameterless save followed by a parameterless get round-trips under the home key, an explicit true still uses the remote key, and with nothing stored the getter returns empty defaults rather than null.